The licence box should show "Licensed to:" and the licence holder's company for commercial licences. Today it relies on a licence-type value and a customer-code field that licences probably don't have. Other licences should still show their full exported text.

The code falls back to LicenseManager.CurrentLicense when no licence is passed in. It then checks license.LicenseType against EnumLicenseType.Commercial. If that matches, it writes "Licensed to:" followed by license[EnumLicenseInfo.CustomerCode]; otherwise it shows license.Export(true). The licence type enumeration probably has no value for a commercial licence, and a licence holds no customer code field. So this branch cannot do what it intends, and it may not even build. I'd rather read the licence's Type field as text, through a key held in this class, and compare it to "Commercial" ignoring case. The customer is then the company, so I'd use EnumLicenseInfo.General_CompanyName.

The comparison uses string.Equals, so a licence with no Type entry, read as null, simply falls through to the export. It's worth checking that the indexer returns null rather than throwing for a missing key. A test should pin down three cases. A commercial licence shows the company name. Differently cased "commercial" still counts as commercial. Any other type, or none, shows the exported text.